The UI rotate component (UIFixedRotate) uses a terse style that breaks the project's conventions: one-line method bodies, brace-less ifs and implicit private access. The code should follow the explicit, braced style being applied across the codebase, so it reads and reviews consistently. Behaviour must stay the same.

Right now UIFixedRotate writes SetRotateOnClick, OnEnable and OnClick as single-line bodies. Its ifs have no braces, and the _turned field plus the OnClick and Apply methods rely on C#'s default private access. The logic itself is fine. OnEnable resets to rest by calling Apply(false). OnClick toggles only when rotateOnClick and enabled are both true. Apply stores the state and sets localRotation to Quaternion.Euler(turn) or Quaternion.identity when objectToRotate isn't null. The issue is only style. Other components such as XRayManager, PopupFxUI and CardLevelsContainer2 are getting the same treatment.

I'll expand every body onto its own lines, put braces on every if, and mark the field and the non-public methods explicitly private. I won't touch the logic or the public surface. OnEnable and SetRotateOnClick stay public. OnClick stays private, and Unity still finds it by name. A test only needs to confirm the behaviour is unchanged. Clicking toggles between the turned rotation and identity. Re-enabling resets to identity. A null objectToRotate is still skipped.